Handlers of a menu property's ValueChanged event get the old and new values only as untyped objects, so every subscriber has to cast them. Typed properties should raise change events whose old and new values come already in the property's own value type.

Right now the base parameter class's OnValueChanged always builds a plain ActionParameterChangedEventArgs from the parameter, the old value and the author, so the values reach handlers as object. The generic MenuProperty knows its TValue, but it has no way to affect the event args it raises. I'll route construction through a protected virtual factory that OnValueChanged calls. The generic property overrides it to return a generic subclass. That subclass derives from the existing args, so the event signature and any current subscribers stay as they are.

The subclass hides OldValue and NewValue with typed versions. Each one returns default(T) when the stored value isn't a T. That covers null or a mismatched type without throwing. A test should pin down that handlers on a MenuProperty receive the generic args with correctly typed values, and that base-typed access still returns the raw objects.